AppMain's static members have short names that say nothing: A, gt, hj, he, gu, gx, gy, gz and hc. The localizer's lookup method is named A. The texts-changed event type is XD, its delegate WD and its event A. The plugin host's members are gl, bzr, B, C and gq. Anyone reading the menu code or the window setup has to trace every use to learn what each one is. Each of these should get a name that says what it holds or does, with behaviour unchanged, so the start-up and menu code can be read and kept up without guesswork.

Today AppMain keeps its state in fields whose names carry no meaning. A is the flag that the start has finished, and gt holds the Config loaded from SettingsFile. hj is the Localizer and he is the XD instance the menus listen to. gu, gx, gy and gz are the dynamic windows built from the keys common6, scriptform43, menu20 and widgetform34. hc is the PluginHost. The doc comments already explain several of these, so the names add nothing but work. The problem is only readability; behaviour is fine.

I will rename these to Started, Settings, Localizer, TextsChanged, AccountManagerWindow, PluginEditorWindow, SettingsWindow, PluginManagerWindow and PluginHost. The four window names follow the order in the existing comment: account manager, plugin editor, settings, plugin manager. They also match the menu keys used elsewhere. Localizer.A becomes Translate, since it looks up a key and falls back to the key. XD becomes TextsChangedEvent, with the delegate Handler and the event Raised. PluginHost's members become Widgets, Forms, Show, Hide and Plugins.

Reusing the type names Localizer and PluginHost as field names is legal in C#. Inside AppMain, a bare Localizer then binds to the field. That suits the CreateWindow call to Localizer.Translate, and Translate is an instance method, so it resolves the way I want. I also reword the header comment so that it names Localizer instead of hj.

Every caller has to follow. The menu setup in ArcheBuddy.UI calls AppMain.hj.A for each menu item and subscribes RefreshMenu through AppMain.he.A with new XD.WD. Other files probably reference gt, A, the window fields and the plugin lists too, so a project-wide search is needed before building. Since this is a pure rename, the compiler is the main check. Beyond that, a test should pin down that CreateWindow still gives each window the translated title. It should also check that raising TextsChanged still reruns RefreshMenu, so menu texts and the title still refresh.